In the upgrade menu, each upgrade cell should show a progress bar for the current level step on coin upgrades such as money count. Booster upgrades such as autotap damage should not show one. Players need to see how far a coin upgrade has progressed, and the menu tests should cover this difference.

The upgrade menu test sets coins to 1000 and gems to 15, then opens the Upgrade content. After that it only checks that buying raises the money count level. Nothing in it checks what a single cell renders. The new behaviour is a level-step bar on coin upgrades. The test should check it where a regression would show up, before any purchase. At that point the MONEY_COUNT cell should read "bar <bar_fill> 0%". The AUTOTAP_DAMAGE cell, a booster, should contain no "bar" text at all.

I use DoesNotContain on the whole cell output rather than just looking for a missing fill node. That way a half-rendered bar on a booster also fails the test. Placing the checks before the click also pins the starting value at 0%. The cell view code probably needs a branch on upgrade kind, and that still needs a look.